In UpdateChecker, the code that reads the download URL from the update response keeps the raw value in a variable called tmp. That name says nothing about what it holds, so the URL handling is harder to follow. The variable should have a descriptive name, with behaviour unchanged.

Today the block reads the "downloadUrl" property from dataEl into tmp, falling back to an empty string. If tmp is non-empty, it becomes downloadUrl as-is when it starts with "http". Otherwise it is appended to a fixed base address. The value and the resolved downloadUrl sit side by side, and "tmp" doesn't show that one is the URL as the server gave it and the other is the final absolute form. I'll rename it to givenUrl, which marks it as the unprocessed input.

This is only a rename inside the one block. The null fallback, the empty check, the StartsWith("http") test and the prefixing logic all stay exactly as they are, so behaviour does not change. The variable is local, so nothing outside the block depends on its name. Existing tests of update parsing should pass untouched. If any exist, they should still cover both a relative and an absolute downloadUrl.